The file's blanket `using Java.Util;` import causes trouble: some of its type names probably clash with or shadow .NET types in this file, which risks ambiguous or wrong resolution. The file should stop importing the whole namespace. `getUrls` must still return the same Java vector of URL strings for Java callers.

Right now the file brings all of Java.Util into scope just so getUrls can declare and build a Vector of Java.Lang.String values from StoredUrls(). That namespace holds many names that overlap with .NET ones. The file also uses System.Linq and calls ToList, and probably pulls in System.Collections.Generic too. A broad import like this invites ambiguity errors or quiet misresolution as the file grows, and it is probably part of why related files are changing as well.

I could add an alias such as `using Vector = Java.Util.Vector;`. But Vector is the only thing used, so I'd rather drop the using and write Java.Util.Vector in full on the return type and the constructor, with `var` for the local. The signature and the returned contents stay the same. I should check the rest of the file for other unqualified Java.Util types so it still compiles. A test should confirm that getUrls returns a vector whose elements match the newline-separated, non-empty entries stored under "Urls".